The helpers in ChineseCharacterUtility for shuffling and running coroutines are called as static methods that take the target as their first argument. The result is wordy and reads backwards. Callers across the interaction steps should be able to write `collection.OutOfOrder()` and `RefSObject.StartCor(...)` instead, which makes the call sites shorter and easier to scan.

Right now this file shuffles `_hatForMus` in place in two places by calling `ChineseCharacterUtility.OutOfOrder(_hatForMus)`. The first is at setup, before `muSprite.InitHat`. The second is when `_currentHatIndex` reaches the end of the array. In that second case the code remembers the last hat and swaps it out of slot 0 so the same hat doesn't come up twice in a row. Other steps use the same helper on lists and arrays, and they use `StartCor`/`RemoveAllCor` with `RefSObject`. I'm turning these helpers into extension methods so the receiver reads first.

The extension form needs `this` on the first parameter. It also has to keep working for both arrays and `List<T>`, because `_hatForMus` is indexed with `.Length` and other call sites pass lists. I'll check that the utility class is static and non-generic and that each call site can see its namespace. The shuffle still mutates in place, so the repeat-avoidance logic stays as it is. This file only needs the two call sites rewritten. A test should confirm that a shuffled array still holds the same elements and that `StartCor` still returns the `CoroutineID` callers store.